The MacAdam ellipse lookups for radius A, radius B and angle each declare a temporary, assign the spline result to it, and return it. That adds noise to three short accessors. They should return the spline value directly, with the same results and the same not-initialized error.

Each of the three accessors first checks whether the ellipse data is initialized and throws an ErrException with ErrCode.MacAdamEllipseNotInitialized if it is not. It then declares a local double, fills it from m_RadiusASpline, m_RadiusBSpline or m_AngleSpline via valueAt( kx, ky ), and returns that local. The local adds nothing: there is no extra computation, no clamping and no logging between the assignment and the return. The cleanup is to return the valueAt call directly.

I keep the initialization guard and the existing comments unchanged. The comments matter because they document behavior callers rely on: points outside the 25 table points go to the spline without a range check, and the angle comes back in the same unit as the table's angle columns. Behavior does not change, so existing tests should still pass. A test worth having checks that all three accessors throw the not-initialized error before setup and return the spline values afterwards.